Loading a data table sometimes fails, or comes back with no primary key, when key columns are configured. The key is being applied before the table has any columns, so looking up the key columns by name finds nothing. This matters because, without a valid key, editable tables cannot find rows by key or build reliable updates. Both load paths should reliably end up with the configured primary key on a table that already has its columns.

There are two load paths here. In the first, after creating the SqlDataAdapter and SqlCommandBuilder and calling BeforeFillDataTable, the code builds DBKeys from TheDataTable.Columns[primaryKey[i]] and assigns TheDataTable.PrimaryKey. Only afterwards, when the table is not IsReadOnly, does it call FillSchema with SchemaType.Mapped. The second path is worse: it sets the primary key right after BeforeFillDataTable, before the try block that calls FillSchema and before TheDataAdapter.Fill. On a new table both paths probably look up columns that do not exist yet, so the DBKeys entries come back null, or setting PrimaryKey throws. Even if it worked, a later FillSchema could replace the key with the one the database reports, and that may not match what the caller configured.

My fix is to move each step so it runs after the columns exist. In the first path, FillSchema moves before the key assignment. In the second path, the key assignment moves after Fill. I keep the second path after Fill rather than after FillSchema. When the table is read-only, FillSchema is skipped, and only Fill creates the columns. For the same reason the first path still fails if it is read-only and no columns exist yet. That needs a look, as does whether BeforeFillDataTable already adds columns. Tests should load both editable and read-only tables with a configured key and check that PrimaryKey holds exactly the named columns.